The protected field that holds the game director on the in-game canvas base class is misspelled as `gameDeirector`. Every subclass that touches it, including the pause menu, has to repeat the typo. That makes the code harder to read and search, and it invites mistakes when someone writes the obvious spelling. The field should be spelled `gameDirector` everywhere it is declared or used. Resume, restart and return-to-menu behaviour must not change.

Right now `InGameCanvas` declares `protected GameDirector gameDeirector` and assigns it in `ProcessCanvasInAction` by finding the "GameDirector" object. The base class reads it in the rage bar, progress bar and weapon meter methods. `PauseMenu` inherits the field and uses it in `ResumeGame`, in the restart handler and in the return-to-menu handler. It calls `PauseGame(false)`, reads `InGameHudCanvasPrefab` and calls `ChangeDefaultWeaponAfterPauseShop`. The problem is only the spelling. Nothing misbehaves, but the misspelled name spreads into every subclass.

I'm doing a plain rename instead of adding a correctly named property that forwards to the old field. An alias would leave two names for one value, and it is only worth keeping if outside code depends on the old name. The field is protected, so only subclasses can reach it, and a rename is enough.

The catch is that a protected field is shared across files. If the declaration changes and any subclass is missed, the build breaks. So alongside the base class and the pause menu, I have to search the whole project for `gameDeirector` and fix every other subclass of `InGameCanvas` that uses it. I also need to check that no subclass already declares its own `gameDirector`, because that would shadow the field or clash with it.

Once it compiles, behaviour should be identical. A quick manual check in play mode is worth it: pause, resume after buying a weapon in the shop, restart, and go back to the menu. I should also confirm the rage and progress bars still stop while the game is paused.